The HTTP helper methods in the Android client's sync classes declare `HttpResponseMessage response = null;` and then assign the awaited `GetAsync`/`PostAsync` result on the next line. The null is never used. This two-step form adds noise, makes each request look as if the response might legitimately be null, and repeats across files. I want each response declared at the point where the request is awaited, with no change to endpoints, headers, payloads or response handling.

Every call site follows the same pattern. A `response` variable is initialised to null, and the next statement assigns it from `GetAsync` or `PostAsync` on `httpClient` or `client`. Between the two there is either nothing or only a comment. In this file, for example, the `api2/mobileusunjobs` post has a comment about the `api2` prefix between them. Nothing reads `response` before the assignment, so the null initialiser is dead. The right fix is to fold the declaration into the awaited call. I keep the explicit `HttpResponseMessage` type rather than switching to `var`, which matches the surrounding style and keeps the diff minimal. Where a comment sits in between, I leave it directly above the combined statement so it still explains the call it belongs to.

The only behavioural edge worth checking is whether any site reads `response` after a catch or in a finally block. In that case the null default would matter. Here each variable is used right after the await in the following `StatusCode` check, so the rewrite should not change meaning. The same cleanup belongs in the other sync classes, such as the `pobierztowary2` and `getmodifiedjobs` calls, and probably in further files that use the pattern. No new test is needed. The existing request/response handling should just still compile and behave identically.